When a text box imports form flags that carry both set and clear values (for example /SetFf 4096 /ClrFf 8192 from FDF), the clear step wipes out what the set step just turned on: the field ends up non-multiline even though SetFf asked for multiline. Clear flags should only clear the bits they actually hold. Every other property should keep the value the earlier steps gave it.

Right now the branch guarded by `settings.ClearFieldFlags != long.MaxValue` never looks at the bits of ClearFieldFlags. It reads `settings.FieldFlags` instead and assigns all five properties (Multiline, Password, SpellCheck, Scroll, Comb) outright. So whenever clear flags are present, whatever the SetFieldFlags branch just did, such as turning Comb or Multiline on, is thrown away and replaced by values derived from FieldFlags. With /SetFf 4096 and a FieldFlags holding 0x1000, Multiline flips back to false.

I want each property to change only if its bit is in ClearFieldFlags, and otherwise to stay as it is. For Multiline, Password and Comb, a set clear-bit forces false, so I combine the current value with AND NOT. SpellCheck and Scroll run the other way, probably because their bits mean "do not spell check" and "do not scroll", so clearing the bit turns the property on, and I use OR there. Assigning fresh values from ClearFieldFlags alone would repeat the bug, so each new value must keep the current one. The comment above the branch needs updating to match. A test should import "/SetFf 4096 /ClrFf 8192" and check that Multiline stays true while Password is false.